When the maintenance form opens directly on one order, the module list sometimes shows no ticked modules, because the order can appear before the module list is ready. Saving and posting also skip the configured save and post validation rules, so invalid orders can be stored or approved. Opened orders should always show their modules ticked, and both actions should respect those rules.

On load the form calls SetData, which probably fills the module dictionary through backWorkerInitData on another thread and binds it in backWorkerInitData_RunWorkerCompleted. When _handleID is set, the order is shown straight away, and its module ticks can be applied to a grid that has no rows yet. I keep SetData when _handleID is empty, since nothing is shown yet and the async load is fine. Otherwise I load DictPosMaintenanceModule with Generic.GetTableData and pass it to the completion handler myself, with a null sender, no error and not cancelled. That reuses the existing binding code on the UI thread instead of waiting for the worker. I still need to check that the handler does not use its sender.

For posting, I call ValidatorForSaveAndPost with ValidatorType.Post after the confirm prompt and return before Agent.PosMaintenance.Post if it fails. For saving, I call it with ValidatorType.Save after CheckBeforeSave. Tests should check that an order opened by handle shows its ticked modules (M01 and M03 for the sample order), and that a failing rule blocks both save and post.